The WasteWater module's data model update steps do not build against the current Map IM framework. The steps that create the WW_MANHOLE and WW_SECTION dialogs, which link the observation lists as tabs, still use an old dialog-creation call and an old graphics namespace. The steps need to compile and keep adding these dialogs only when they are missing, so that existing documents can still be upgraded.

Right now the update step checks `dialogList["WW_MANHOLE"]` and `dialogList["WW_SECTION"]` for null. If a dialog is missing, it calls `DialogList.AddNewDefaultDialog(name)`. It then builds the detail key: parent class and child class joined by '#', which adds the observation list as a tab. The file also imports `Autodesk.Map.IM.Graphic.Geometry`. The framework apparently now exposes `CreateDialog(name, template)`, and the graphics types seem to live in `Autodesk.Map.IM.Graphic`. The new tests and the point numbering layer import that namespace as well. So this file probably just fails to compile against the new API.

I'll switch both call sites to `CreateDialog(name, null)`, assuming a null template gives the same default dialog as before. That is worth confirming in the framework. I'll also replace the using with `Autodesk.Map.IM.Graphic`. I'm not adding a wrapper or shim, because the sibling update step that adds a control to WW_SECTION needs the same one-line change and drops its `Update.DocumentStructure` import. The null checks stay as they are, so dialogs a user already has are left untouched and the step can run again safely. A test should upgrade a model with no WW_MANHOLE/WW_SECTION dialogs, check that both exist with the '#'-joined detail key, and check that a second run creates no duplicates.